The extension helpers for file headers are harder to read than they need to be. In `UpdateSetupFileArraySettings` the header parameter is called `binnedData`, even though it is a `BaseFileHeader` and its sibling methods call it `fileHeader`. A couple of methods also store a value in a local only to return it on the next line. This is a readability and consistency cleanup, and behaviour must stay exactly the same.

`UpdateSetupFileArraySettings` extends `BaseFileHeader` but names its receiver `binnedData`. That makes a reader wonder whether it works on binned data rather than a plain header. `GetBasicMetadata` in the same class already uses `fileHeader`, so I'll rename the parameter to match and update its one use, `BasicArrayInfo.Entries`. Two other spots assign a result to a temporary and return it immediately: the `GetUpdatedMetadata` call on the metadata provider, and the `JObject` built in `GetBasicMetadata`. Returning those expressions directly removes noise without changing what is produced.

Renaming an extension method's `this` parameter doesn't affect callers. C# callers could still pass it by name, though, so a search for `binnedData:` named arguments is probably worth doing. The related cleanups elsewhere in the project follow the same spirit: `getExtension` becomes `extension`, the loop variable `task` becomes `entry`, and the type parameter `TEnum` becomes `TKey`.

No logic changes. Existing tests should be enough, but a check that `GetBasicMetadata` still yields the same four keys, with sanitized underscores where spaces or wildcards appear, would pin things down.